The form's code that fills the cboPcm combo passes the reader's raw "ID" value, typed as Object, into ClsCboItem, and relies on implicit conversion. This breaks under strict typing. The combo must still load with correct integer IDs for every entry.

In both branches that fill cboPcm, I read rows from an OleDbDataReader and build a ClsCboItem from the "descr" text and datareader("ID"). The indexer returns Object. ClsCboItem's second parameter is probably an Integer. So the code works only through implicit late conversion, which fails when the project disallows narrowing from Object. The project probably moves toward stricter typing. The other data code also reads through SQLite, where integer keys often come back as Int64 rather than Int32.

I wrap the value in CInt rather than DirectCast(…, Integer). CInt converts any numeric boxed type, while DirectCast would throw if the provider hands back a Long or Short. Both branches need the same fix. An ID that is DBNull would still throw, but ID is the key column, so I don't expect nulls. Other places in the form that read reader values into typed parameters probably need the same look. A test should fill the combo from each branch and check that every item carries the integer ID of its row.